The generated matcher for Sybase DELETE nodes does not read FromClause, Where and Using from the SyDelete node itself. It reads them through casts to the base types SqlDeleteStatement and SqlDelete. If SyDelete declares its own members with those names, a pattern is checked against different values than the ones the node exposes, serializes and copies. The matcher should read these three properties the same way the rest of the SyDelete code does, so that single-match and multi-match results agree with what the node actually holds.

Today both the single-result MatchCompound path and the nested MultiMatchCompound path decide each optional property in three steps. If the node has a value and the property matcher is specified, they delegate to that matcher. If neither is present, they succeed trivially. Any other combination fails. For FromClause the value is read through a cast to SqlDeleteStatement, and for Where and Using through a cast to SqlDelete. The comments above these checks say so outright: the cast means the base declaration is used even when SyDelete hides the member. Other properties in the same method are read straight off astCompound.

That split is the problem. In C#, a cast to a base type binds to the base-declared member whenever the derived class hides it with a new member. The node class itself is dropping the same casts in its copy-with-overrides method, its rewrite/apply path, the copy-from-origin code and the serializer, so all of those now go through SyDelete's own FromClause. If the matcher kept reading the base view, it could match a pattern against a value the node never serializes or copies. Matches would then disagree with the rest of the tooling. If SyDelete does not hide these members, the casts change nothing at runtime, and removing them is harmless.

I could instead keep the casts and put the base view in the node class as well. I prefer plain member access on astCompound everywhere. It binds to the most-derived member that is visible for the static type, which is what a reader of the code expects. It also matches how Alias, WithHint, OutputClause and the other properties are already read in the same matcher. The casts are also inconsistent with each other, since FromClause goes through SqlDeleteStatement while Where and Using go through SqlDelete. Dropping them removes that inconsistency instead of carrying it forward.

I need to confirm that astCompound is statically typed as SyDelete, or something at least that specific, in both methods. Otherwise the unqualified access may not compile or may bind somewhere unexpected. If a hiding member in SyDelete has a different type from the base one, each sub-matcher's MatchCompound and MultiMatchCompound must accept that type. The compiler will catch a mismatch, but I should check the generated sub-matcher types. The comments above the FromClause and Where checks still describe the cast-based reading. Once the casts are gone they are misleading and should be revisited. Since this file looks generated, the generator template that emits these casts probably needs the same adjustment, or the next regeneration will bring them back.

The edit applies to all three properties, and to both the MatchCompound path and the nested foreach chain in the multi-match path (res6 for FromClause, res7 for Where, res9 for Using). I don't want one path reading a different member than the other. The control flow stays the same: the HasValue/Specified checks, the trivial-success branches and the early returns are untouched. Only the expression that supplies the value changes.

A test should build SyDelete nodes with each of FromClause, Where and Using present or absent, and run matchers with the corresponding property matcher specified or unspecified. It should check all four combinations per property in both match modes, including that present-but-unspecified and absent-but-specified fail. If SyDelete hides any of these members, the test should give the hidden and visible members different values and confirm that the matcher sees the value that serialization and the copy-with-overrides method use. A round trip through those methods followed by a match should also hold.